Equipment pieces in the inventory data do not record which gems sit in their sockets, even when the server sends that information. The client also can only list the equipped pieces of the logged-in player. We need each piece to keep its socketed gems, and we need to list the worn pieces of any player, so a viewed profile can show that player's gear and gems.

Today `InventoryItemData.Decode` reads enhanced, equipped and freeze_end_time, and ignores any "gems" key. `GetMyEquippedItems` takes `PlayerData.inst.uid` and filters `_datas.Values` on that uid and `isEquipped`. So the gem data is lost, and the worn pieces of another player cannot be collected. I'll add a map from socket index to gem id on each piece, where an empty socket has no entry. I'll decode it only when the payload carries "gems", so a partial update leaves the current gems alone. I want to use the existing `DatabaseTools.UpdateData` overload that fills a dictionary. I still need to check that it replaces the contents rather than merging, because a gem taken out of a socket must disappear, and that it reports a change correctly.

For the equipped pieces, I'll move the filter loop into a lookup that takes a uid. A lighter fix would be to make the current method take an optional uid. I'd rather keep `GetMyEquippedItems` with its current behaviour, so its callers don't need to change. Profile views will then call the uid-based lookup. Tests should pin three things. Decoding gems fills the sockets. A payload without "gems" keeps the old map, and one with fewer entries shrinks it. The uid lookup returns only that player's equipped items, leaving out unequipped pieces and other players' pieces.